Buying an equipment pick from the store can crash while reporting the purchase. The pick flag is also set for plain EQUIP or EQUIP_BOX items that carry no Equip record, and the reporting code still reads the equip's type, which throws. The same risk exists for hero picks when the Hero record is missing. The purchase report should always send, using the item's own id as the product when the specific record is absent.

After a successful purchase, the cell builds analytics parameters. In the isEquipPick branch it fills the equip_in JSON from res.Reward.Equip, but takes both the "id" field and the "product" parameter from item.Equip.Type_equip. The existing comment already notes the problem: isEquipPick can be true for an EQUIP or EQUIP_BOX Item whose Equip is null. In that case the dereference throws before the report goes out, and probably before the rest of the purchase handling finishes. The isHeroPick branch has the same shape, with item.Hero.Card_id used as the product. The hero-specific fields come from pickResult, not item.Hero, so only the product value is exposed.

I'll guard each read with a null check and fall back to item.Item.Id. That id identifies what was bought in the no-record case and stays close to what the product field is meant to carry. Skipping the report or sending an empty product would lose data. Setting isEquipPick differently would change purchase behaviour beyond reporting. The fields built from the reward (name, limit_lv, star, type) already use the reward's equip and need no change, and I'll update the comment to match. This assumes item.Item is non-null whenever Equip or Hero is null, which holds for the EQUIP/EQUIP_BOX path the comment describes; the hero path still needs a look to confirm it. A test should buy an equip pick whose Equip is null and check that product and id equal item.Item.Id, and do the same for a hero pick with a null Hero.